Dates in the timesheet service depend on the server's regional settings. When the host runs under a culture whose date separator is not "/" or whose calendar is not Gregorian, dates typed as dd/MM/yyyy are not recognised. The work group is then not looked up before shifts are fetched. The DATE, SUBMITTED_DATE and APPROVED_DATE values in the generated data can also come out with other separators or years. Parsing and output should always use the fixed dd/MM/yyyy form, whatever the machine locale.

Right now the shift lookup parses the incoming date with DateTime.TryParseExact using a null format provider, so the current thread culture applies. The timesheet field builder formats ts.Date, SubmittedDate and ApprovedDate with ToString("dd/MM/yyyy") and no provider, so it also uses the current culture. In a custom format string "/" is not a literal. It is the culture's date separator, and the culture's calendar sets the year. On a machine set to a dotted-separator culture, parsing "15/03/2024" fails. When that happens and workGroup is empty, the calendar lookup is skipped and the empty group goes straight to GetShifts, as the comment there says. The exported strings become "15.03.2024", or show a different year under a non-Gregorian calendar.

I could quote the slashes in the pattern, but that only fixes the separator, not the calendar, and it makes the pattern harder to read. Changing the thread culture globally is too broad. Passing CultureInfo.InvariantCulture at each call keeps the pattern as written and pins both the separator and the Gregorian calendar. The parse and the three format calls must change together so that what is written can be read back. Other date formatting or parsing elsewhere in this file probably has the same issue and still needs a look, but these four calls are the ones on the paths I care about.

A test should set CurrentCulture to something like de-DE, and to a culture with a non-Gregorian default calendar, then check two things. First, that a dd/MM/yyyy string with an empty workGroup triggers the calendar lookup. Second, that the DATE, SUBMITTED_DATE and APPROVED_DATE values come out with slashes and the Gregorian year. It should also check that empty submitted and approved dates still produce empty strings, and that an unparseable date still passes the given workGroup through unchanged.